The SESAM-Vitale entry in the tools menu stays greyed out until a Vitale card has already been read. This means a doctor with a CPS card can never use the menu to read the patient's Vitale card. The entry should be available once the CPS is read and a reader is present, so the card can be read and its beneficiaries listed.

Today the menu setup sets menu_outil_sesam_vitale.Enabled from vitale_presente alone, after overriding whatever flg_debug decided earlier. The CPS entry follows Medecin.flg_cps. That is circular. The Vitale entry is what should trigger the card read, since its click handler now calls lectureCarteVitale and shows the beneficiaries. But vitale_presente only becomes true after such a read, so the entry can never be reached first. I will enable it when vitale_presente is already set, or when Medecin.flg_cps is set and Vitale_declaration.pasdelecteur is 0. The read itself seems to go through the CPS session, and without a reader there is nothing to read. I am keeping the final override so flg_debug still does not matter, and the CPS line stays as it is.

The comment above these lines needs rewording to say what the Vitale entry now follows. The beneficiary-count check in the reader code and the frmiris condition on vitale_presente move along with this change. A test should pin down the actual read: after the CPS is read with code 1234, lectureCarteVitale succeeds, vitale_presente is true, the insured's number is correct, and both beneficiaries are listed in order.